The code that moves quizzes between the editor and a quiz database no longer builds against the current model. It still uses older names for question types, text formats, answer layouts and head-tag kinds. It also expects the proxy settings and the HTML conversion helper in their former shape. Until it builds again, nobody can export a quiz to a database, import one back, or bring in questions from the old import database. This works for neither an Access file nor a MariaDB/MySQL server. It should build and round-trip quizzes without loss, and be covered by tests.

The database I/O class is written against vocabulary the model no longer has. The switches in load, save and import use QuestionType.qstChoice, qstBoolean, qstMultimode, qstFillGap and qstMatching. The text converter uses QmakeTextFormat.NotSet, Rtf and Html. The custom head tags are split on HtmlHeadTagType.Css and Js. The legacy import sets ChoiceAnswerType.Vertical, FillGapAnswerType.InputText or MultiChoice, and MatchingAnswerType.Horizontal. ConnectDB takes a ProxySettings from QuizFaber.Utils.HttpClient. The HTML branch of ConvertString calls Utility.HTMLToHTML with ref. None of this compiles against the current model and common library, so the whole database path is dead.

The model now spells these values QMAKE_MULTIANS, QMAKE_BOOLEAN, QMAKE_CUSTOMQST, QMAKE_FILLGAP and QMAKE_MATCHING. The text formats are QMAKE_TXT_TEXT, QMAKE_TXT_RTF and QMAKE_TXT_HTML, and the head-tag kinds are CSS_TYPE and JS_TYPE. Proxy settings now live under QuizFaber.Common.Net, and HTMLToHTML hands its result back through an out parameter. I'll adopt those names directly. I'm not adding aliases to the enums or a translation layer in this class. Two names per value would keep the confusion alive, and every other caller already uses the new spelling. The switch from ref to out is harmless here, because textConverted is fully assigned by the call either way.

The delicate part is the mapping. Several enums are written to and read from the database as integers, for example (HtmlHeadTagType)row.ContentType and (FillGapAnswerType)filLGapRow.Type. So I can't pick the new member by how much its name resembles the old one. I have to take the member with the same meaning in the model today. Choice maps to QMAKE_MULTIANS, and the free-form "multimode" question maps to QMAKE_CUSTOMQST. In the legacy import, the vertical choice layout becomes QMAKE_ANS_TYPE_RW and a horizontal matching becomes QMAKE_MATCHING_TYPE_TEXT. For fill-gap, a row flagged corretta becomes QMAKE_FILLGAP_TYPE_HIDE and otherwise QMAKE_FILLGAP_TYPE_OPEN. I'll check each of these against the model's definitions and not assume them. If I get one wrong, old data imports with the wrong layout and nothing complains.

The edge behaviour stays as it is. A head tag that is neither CSS nor JS is still dropped, because the branch is an if/else-if with no final else. A legacy fill-gap question is only filled when there is exactly one answer row. Missing fill-gap or matching rows still take the existing null checks.

Some other things move with this. The data layer that opens either an Access file over OleDb or a MariaDB server, and the typed dataset of quiz tables, both come in beside this class. I also need the Model.Quiz.Results namespace here, probably because the server parameter types now sit there. The callers of ConnectDB in the main window probably pass the proxy settings type and need the same namespace change. That still needs a look.

A test should export a quiz containing every question type to a real MariaDB instance, import it by ID, and compare the two through the program's own plain-text export. It should also pin the pieces the text export doesn't show. A category keeps its description, maximum question count and random flag. A custom question type keeps its parameter default value and its CSS head-tag content, which checks the CSS/JS split on the way back in. Deleting the quiz afterwards keeps the test database clean between runs.